The paragraph spacing values are written as bare string literals in several places across the engine: "6.0" for paragraphs and blocks, and "4.0" for list and to-do items. These include the blank-line reset, the to-do line normalisation, block rendering, quote rendering and re-theming. If someone changes one copy and misses another, freshly rendered pages and re-themed pages end up with different spacing. I want each spacing value defined once and used everywhere, with no change to current output.

In this file, the blank-line reset passes "6.0" to both NeedsBodyReset and ClearRenderAttrs. The to-do handling compares spaceAfter against "4.0" through SpaceEquals and writes "4.0" back through SetSpaceAttr. The same numbers also appear in the block-space code, the quote paths and RethemeWalk. The literals carry three different meanings: paragraph space after, list or to-do item space after, and block space before and after. The shared "6.0" hides that difference. I'm adding named values on ThemeConfig (ParagraphSpacePt, ListItemSpacePt, BlockSpacePt) and replacing each literal according to its meaning, not its number. The blank line and the to-do line use the paragraph and list-item values. I'm not making them per-theme properties, because the callers would then need a Theme, and ctx.Theme can be null here. These stay as fixed constants.

The values must stay exactly "6.0" and "4.0". SpaceEquals and NeedsBodyReset compare against existing page attributes, so any change in formatting could trigger needless rewrites or skip real resets. The other callers have to change at the same time so no stray literal is left behind. A test should render and re-theme a page holding a blank line, a to-do item, a list item and a code block. It should check that the spacing attributes come out the same as before and that running a second pass reports nothing changed.